The NCE command-station driver cannot actually be run. The runtime builds snapshots and has a maintenance loop, but nothing starts a connection: the sensor input is never opened, the station is never asked for its version, and bytes from the transport are never read or matched to commands. The NCE runtime should run a connection from start to end like the other hardware drivers do, fault cleanly on transport or sensor-input problems, and stop on cancellation. Until then, NCE hardware cannot be used at all.

Today this runtime can report its state. Snapshot assembles a LocoNetConnectionSnapshot and then assigns Nce (an NceStationFacts built from firmware, AIU cab addresses, poll counts, power and refusal facts) and CommandedTrackPowerOn after construction, and only when the connection is live. A maintenance loop paces station polls. But nothing opens the sensor input, sends anything to the station first, or reads from the transport, so the connection never leaves its initial phase.

I'll add a single-run RunAsync guarded by an Interlocked exchange on started, so a second call throws instead of racing the first. Under the gate it returns the current snapshot if the connection is already terminal. It opens the input through feedback.OpenInput, faulting with "sensor_input_tenure_invalid" if that throws, and closes with "connection_cancelled" if cancellation has already been requested. Then it stamps startedAt, moves phase to Connecting, and writes the version request, an NcePending for NcePackets.Version() expecting a three-byte answer. That answer is what moves the connection to Connected, and it is the only command while connecting. A refused write faults with "transport_write_failed". I set inFlight and start the read and maintenance loops while still holding the gate, so no answer can be matched before the pending version command is recorded. After releasing the gate I register cancellation to Close and await both loops. An unexpected exception becomes "connection_runtime_failed". The method always ends by returning Snapshot().

The read loop does one receive at a time into a 256-byte buffer. It returns quietly when the lifetime token is cancelled, and any other exception becomes "transport_read_failed". Everything after the receive happens under the gate. A terminal state returns. A zero-length read means the transport closed. Each read needs a fresh transport receipt from the feedback store with an incremented readSequence, and a missing input or missing receipt faults with "sensor_input_tenure_lost". I check the receive buffer against MaximumReceiveBuffer before appending, so a station that streams garbage faults with "nce_receive_overflow" instead of growing memory without bound. Only then do the bytes join the buffer, and ProcessResponses matches every whole answer to the command in flight. Framing lives in that one place, which matters because NCE answers have no framing of their own and depend on knowing what was asked.

While here, I'll move Nce and CommandedTrackPowerOn into the snapshot's object initializer. The other new drivers probably treat the snapshot as init-only, and this keeps the NCE snapshot consistent with that. Whether those properties need to become init properties on the snapshot type still needs a look.

Tests should pin down a few things. A second RunAsync call throws. A throwing OpenInput yields the tenure-invalid fault, and a pre-cancelled token closes with "connection_cancelled" without writing. The first and only write while connecting is the version packet. A rejected write faults. A three-byte answer reaches Connected. Zero-byte reads, receive exceptions, lost tenure and overflow each produce their named reason. Cancelling mid-run ends RunAsync with a closed snapshot.